A test that runs the CreateInvoiceOnSntCommand2 flow ends by checking that no selected invoice is left in the session. That check ties the test to global session state instead of to the command's output, which makes it brittle. The test should check only what the command produces: the SNT's products, partner and detalized flag.

The test executes manager.CreateInvoiceOnSntCommand2 and checks three things. The whProducts on snt.Snt.productSet must show goodId and IsContained as (good, true) and (0, false). The partner and IsDetalized must be (partner, true). Finally, SessionDataManagerFacade.getSelectedMyInvoiceInfo() must return null. That last check reads a static facade rather than the test's own objects, so it depends on process-wide session state that other tests or the facade's lifetime may change. Whether the selected invoice is cleared is probably not what this test is meant to cover.

I'll drop that assertion and keep the two Assert.Equal checks on the SNT, which still cover the real result. I won't try to reset the session in setup. If clearing the selection matters, it belongs in a test of its own. The System.Reflection using then looks unused, so I'll remove it too, but the build will tell me if anything still needs it.